Save All to Sage can stop before saving anything. If an earlier task was cancelled, that cancel is still in effect. A first job with nothing to save does not clear it, so the loop quits after that job. Every enabled job's orders should be saved whenever Save All is started fresh.

SaveAllToSage loops over the enabled, non-deleted jobs and calls SaveToSage for each one. After each call it checks Progress.Cancel and exits the loop if it is set. That is the intended way for a user's cancel to stop the remaining jobs. The flag, though, is shared state, and the loop never resets it. SaveToSage probably only touches it when there is something to save, so a job with no unsaved orders leaves an earlier cancel in place. The loop then exits after that first job. A fresh Save All should not inherit a cancel from a previous task. I will clear Progress.Cancel once at the top of SaveAllToSage, before the loop. Clearing it inside the loop would throw away a real cancel raised during the run. The summary comment needs a note about this.

The test should start the program on a new data file, so the demo job with nothing to save comes first. It then adds a simulated-save job with a customer and an order and sets Progress.Cancel to True. After calling SaveAllToSage on a Form1, it asserts that the order is marked SavedToSage. The customer setup becomes a shared test helper.